The framework libraries this code depends on now put their types under the PELTELOR.ElreVia namespaces, not _3S.ElreVia. This file still imports the old namespaces, so it no longer compiles against them. Its references need to point at the new names so the device repository builds again.

This file opens with using directives for _3S.ElreVia.Core, Core.Objects, Core.Device, Core.Components, DeviceObject, Utilities and PlcLogicObject. The referenced assemblies have probably moved those types under PELTELOR.ElreVia, so the old imports no longer resolve and every type they brought in fails. The other files in the device repository and the OPC UA repository are getting the same rename. I'll swap each import for its PELTELOR.ElreVia counterpart and keep the order, with System and System.Xml left as they are. The file's own namespace, _3S.ElreVia.DeviceRepository, stays unchanged here, just as it does in the sibling files, so callers of this project keep the same names.

The rest of the file still needs a look for fully qualified _3S.ElreVia references. Other files have them in return types, and in those spots the import change alone would not help. Elsewhere the enum value DuplicationMethod.NonDuplicatable becomes Never, so if this file uses it, it has to follow. The check for all of this is a clean build of the project against the new libraries.